The stage-select tests jump straight from "only the tutorial done" to "everything cleared and hexagon unlocked". The in-between save state is never checked. That is the state where the triangle is cleared but the square is not cleared and the hexagon is not unlocked. A bug that shows the hexagon button or moves the step marker too early in that state would go unnoticed. The tutorial part of the test also checks the pile counter too early to prove much.

Right now the progression test sets `tutorialFlag`, `triangleClear` and `squareClear` in one assignment and `hexagonUnlock` in another, gives `hexagonTotalScore` a value, and only then checks the screen. I want to split this. First I save only `tutorialFlag` and `triangleClear`. Then I go through `SaveAndRestart`, press "Robby/ButtonStart" and wait 3 seconds. At that point I assert that no `ButtonHexagon` exists and that Step_01 does not sit at the x = 240 position. After that I set `squareClear` and `hexagonUnlock` and go on as before. I am extending the existing flow instead of writing a separate test because the save, restart and press sequence is already in place. The lines are matched by prefix, so the check does not depend on the exact y coordinate.

In the tutorial section, the test currently drags pieces 18 and 17 and then expects a pile text of "0". I want it to also drag 10, 9, 8, 11 and 17, and then wait a second so the board settles. The "0" check then holds after a longer run of moves. The later drags that expect "5" stay as they are. Other tests in the project are moving their assertions to after a restart, which probably means the whole suite is leaning on restarted, persisted state. So this intermediate check goes through a restart as well.